The launcher's update chain has two problems. If copying the new files fails when the pending update is applied, for example because the install location cannot be written, the pending manifest should survive so the next start retries. Today that is not guaranteed. Also, stamping a model tree that already carries a build should keep that build rather than produce a new one, so unchanged models do not look updated.

The existing test writes a pending.json, checks that TryApplyPending generates apply-update.sh, and checks that a manifest whose version equals CurrentLauncherVersion is refused and deleted. Nothing covers a copy failure inside the generated shell script. That script probably removes the manifest whether or not the copy worked, so a failed install loses the update silently. I want the script to delete pending.json only after the copy succeeds. In the test, I make the InstallDirectory a plain file named not-a-folder so the copy must fail. I run the script with /bin/sh, wait for it to exit, and assert that pending.json still exists. On the C# side, install failures should be rethrown instead of only logged. I also need to look at the Windows script path.

For version stamping, the test already shows that stamping twice gives the same build and that a changed tree gives a different one. The gap is that re-stamping an already stamped tree must reuse the build stored in version.json, not compute a fresh one. I pin this by asserting that BuildOf(same) equals version.Models[1].Build.